On Mono, resolving the templates folder returns a bare relative path because the documents special folder (especially the public/all-users one) resolves to an empty string. Templates then land relative to the working directory. The path should resolve to a sensible absolute, machine-wide location instead.

Right now the templates path is built from Environment.GetFolderPath on either CommonDocuments (for AppContextType.AllUsers) or MyDocuments, joined with CompanyFolder, ProductFolder and TemplatesFolder. Under Mono, GetFolderPath returns an empty string for a folder it has no mapping for, and Path.Combine with an empty first segment quietly yields a relative path. Nothing throws, so the failure only shows up when files get written somewhere unexpected.

I'll keep the documents lookup as the first choice so Windows behaviour doesn't change, and fall back to CommonApplicationData only when the result is null or empty. That is a shared, machine-wide location Mono does resolve, and it suits the all-users case. The fallback also covers an empty MyDocuments, which seems acceptable. A short comment should record why the fallback exists. A test should check that the resolved path is rooted and still ends with the company/product/templates segments.